When a plain DataBlockParser parses a peripheral reply, it finds the ESC GS 'B' '2' header and reports the body's offset and length, but its Data does not hold the body bytes. Callers that use the base parser directly should get the body in Data, just as PayloadParser callers do.

Right now DataBlockParser.Parse scans for the first ESC GS 'B' '2' header whose declared body fits within size. On success it sets only Offset, which points past the header, and Length. Data is filled only by the PayloadParser subclass, which copies Length bytes into a new array. PayloadParser's own comment says a zero-length body leaves Data as it was. I'd rather have the base parse copy the body into Data on success. That gives every parser the bytes, and a zero-length body then yields an empty Data instead of a stale one. On failure Data should keep its old value. I'll document that and correct the PayloadParser comment. The PayloadParser copy probably becomes redundant, but I'll leave it alone for now.

In the test, a fresh DataBlockParser parses a header whose body is 0x44 0x45 with size 8, and Data should equal those two bytes. The existing Invalid case already checks that Data stays unchanged after a failure.